When a change handler moves focus to another data field, that field's pending change report gets lost. Each edited field should be reported exactly once, including a field that receives focus from inside the handler, and Leave and the timer should never report the same entry twice.

Right now FireChange reads currentControl, builds the OnChangeArgs from it, and calls onControlChanged inside a try/finally that sets and resets inChangeEvent. Only after the handler returns does it set currentControl to null. If the handler moves focus to a different field, that field probably becomes currentControl during the call. The null that follows then wipes it out, so its later edit is never reported. The existing comment names the goal of avoiding double reports through Leave and the timer, but clearing late breaks the reentrant case.

I'll copy currentControl into a local and clear it before the handler runs, then fill the args from the local. Double reporting is still prevented, because a Leave or TimerTick that runs during the handler finds null and returns early. A test should run a handler that focuses and edits a second field, and check that the second field is reported once and the first is not reported again.